The document eventing service's test covers unregistering a sync-queue observer when no dispatcher exists for the model, but not unregistering a sync-with-central observer. That path should behave the same way: it should not throw, and it should log that no dispatcher was created. The test needs to check that.

Today the test runs on a Local model. It checks that ReportSyncWithCentralEventAsync fails with the NotImplementedException for the missing Local factory. Then it calls UnregisterSyncQueueUpdatedEventObserverAsync with a fresh Guid and waits on it. Afterwards it asserts that the output says "No SyncQueueUpdatedEventing dispatcher has been created from model". The matching UnregisterSyncWithCentralEventObserverAsync is never called there, so its behaviour with no dispatcher is not pinned down.

I'll call UnregisterSyncWithCentralEventObserverAsync with the same document and a new Guid right after the sync-queue one, and wait on it so any exception comes out in the test. Then, next to the existing check, I'll assert that the output contains "No SyncWithCentralEventing dispatcher has been created from model". This relies on the service writing that message on the same path as the sync-queue one, which I still need to confirm in the service code. The call goes before the Cloud factory is added to the dictionary, so no dispatcher can exist yet.